When the player's entity is set up for sync, its starting position loses its fractional part. A PosX of 12.7 is sent as 120000, not 127000. The spawn position should be exact to the sub-unit scale, so other clients see the player where they really are.

Before initializing the entity, the code sets `synMgr.SelfEntity._UserId`. It then calls `InitPos` with `(int)PosX * 10000` and `(int)PosY * 10000`. The cast binds tighter than the multiply, so each coordinate is truncated to a whole number before it is scaled. The 10000 factor is meant to keep four decimal places as fixed point, and that precision is thrown away first. The code's own comment already names the bug, using 12.7 as the example. The fix is to multiply in float and cast the result, `(int)(PosX * 10000f)`, and the same for PosY. With that change the comment no longer applies and can go.

The cast still truncates toward zero, so a float error like 12.69999 gives 126999, not 127000. Negative coordinates also truncate toward zero. If an exact match matters, rounding with Mathf.RoundToInt is worth considering. I keep a plain cast because the scale is meant as fixed-point truncation. A test should check that 12.7 encodes to roughly 127000, not 120000, and that negative values keep their fraction. The move-sync code probably encodes positions elsewhere and still needs a look to make sure it uses the same scaling.